The game code uses its own names for button states, such as CURSOLED_NOTPUSH, CLICKED, NOT_PRESSED and SELECTED, and it uses shorter call forms: it builds buttons without a sound, passes a button state straight to OnlyDraw, and leaves out alpha when drawing. None of this fits DdButton's current API, so the game does not build against it. DdButton should accept these names and call forms as they are, so each screen does not need rewriting. Existing callers must keep working, and the texture UV each state picks must not change.

DdButton.ButtonStatus currently has only the library's own members: ON, DOWN, CLICK, NORMAL, NOUSE_0, SELECTED, NOTSELECTED, NOTDRAW and the others before them. Each member's integer value is also the UV vertex index that OnlyDraw and SetTexUV use. The constructor requires a Sound. OnlyDraw takes only an int vertex number and a required alpha, and GetButtonStatusAndDraw also requires alpha. The game screens use different names for the same states and leave out these arguments, so the problem is a naming and signature mismatch, not missing behaviour.

I want to add the game's names as aliases that equal existing members, for example CURSOLED_NOTPUSH = ON, CLICKED = CLICK, NOT_PRESSED = NORMAL, CANNOT_USE = NOUSE_0 and CURSOL_PARTS = SELECTED. I do not want to add new values, because a new value would be a new UV index with no texture region behind it, and appending members without explicit values would give each of them a new number after NOTDRAW. Giving every alias an explicit value keeps all existing indices the same. One side effect is that ToString and switch statements cannot tell aliases apart from the member they equal, so any code that switches on ButtonStatus must not list an alias next to its original. Because ON now stands for the cursor hover state, screens that mean "chosen" have to use SELECTED instead.

For the call forms, I am adding optional parameters rather than more overloads: the sound defaults to null, and alpha defaults to 255 in GetButtonStatusAndDraw and in a new OnlyDraw overload that takes a ButtonStatus and forwards it as an int. I still need to check that the paths that play the click sound handle a null Sound. Tests should check that each alias has the same value as its original member, that OnlyDraw with a status draws the same thing as OnlyDraw with the matching int and alpha 255, and that a button built without a sound can be clicked without errors.